When a nested folder path is created, a failure to create any of its folders is silently ignored. The routine carries on and reports nothing, so callers go ahead and later fail in confusing ways. It should stop and report failure as soon as a folder cannot be made.

The routine walks strPath one backslash at a time with InStr. For each prefix strDir, it asks FileSystemObject("FolderExists") and, if the answer is 0, calls FileSystemObject("CreateFolder"). It then does the same for the last segment after the loop. Both creation calls use Call, so any non-zero result from CreateFolder is thrown away. If a parent cannot be made, for example because a file with that name is in the way or the location is not writable, every deeper segment fails too, and the caller is never told.

I will test the CreateFolder result at both places and Return -1 when it is non-zero. The -1 is probably the routine's existing failure value, though I still need to confirm that. I stop at the first failure instead of continuing, because nothing below a missing parent can succeed. Folders created before the failure are left in place. Callers still need a look to make sure they honour -1. One edge case: if another process creates the folder between the check and the create, CreateFolder may fail even though the folder exists. A test should cover a blocked intermediate segment returning -1, and a fully creatable path still succeeding.